In the tree control, clicking an item that is already part of a multi-selection (for example, plain-clicking one of several selected items) does not reduce the selection to that item once the button is released without dragging. Users expect a normal click to select just that item, and modifier clicks to update the multi-selection, as in standard tree views.

Today the mouse handler applies the selection on mouse down rather than mouse up, as the comment there says, so that dragging behaves correctly: pressing on an item in an existing multi-selection must keep the whole set intact so the user can drag all of it. The cost is that a plain click on an already selected item never collapses the selection, because nothing happens on mouse up except clearing mouseDownLocation. I don't want to move all selection to mouse up, since that would break dragging an unselected item in a single gesture.

So on a primary press I record whether the item under the mouse was already in treeControl.SelectedItems. On primary mouse up, if mouseDownLocation is still set and that flag is true, I settle the selection: with no modifier, or when viewModel.AllowMultipleSelection is false, I set SelectedItem to the item under the mouse. Otherwise I use TryApplyMultiSelection. I clear the flag every time. I am assuming a drag that starts nulls mouseDownLocation, which I still need to confirm. Tests should cover a plain click on one of several selected items leaving only that item, a drag of a multi-selection keeping all items, and a Ctrl-click toggling correctly.